The camera's vertical clamp does not limit pitch in degrees. It is applied to the raw accumulated mouse value, and the vertical sensitivity is multiplied in afterwards. So Y_ANGLE_MAX of 40 with sensitivity 2 allows 80 degrees of pitch. The configured limits should be the actual pitch bounds whatever the sensitivity.

Right now mouseY accumulates the raw "Mouse Y" axis delta, gets clamped to Y_ANGLE_MIN..Y_ANGLE_MAX when clampYAxis is set, and only in camMovement is it multiplied by sensitivtyVertical inside Quaternion.Euler. The clamp therefore bounds an unscaled value, and the real pitch limit is the configured angle times the sensitivity. The existing comment even describes this. I want the limits to mean degrees. So I'll scale each vertical delta by sensitivtyVertical as it accumulates, and camMovement will use mouseY directly as the pitch. An alternative is to divide the clamp bounds by the sensitivity, but that breaks when sensitivity is zero and hides the meaning. Storing the angle itself is simpler. Horizontal rotation keeps its current handling, since it isn't clamped.

The comment above the clamp needs rewriting to match. A test should push the mouse far upward and check that the camera offset's vertical component equals distance times sin(Y_ANGLE_MAX). With a distance of 10 and a max of 40, that is 10·sin(40°), no matter the sensitivity. The existing 20-degree pitch test should probably still pass. I need to check its input against the new scaling.